When I edit a measurement's width or height, the displayed area does not update. When I edit its volume or efficiency coefficient (Kpd), the dense volume does not update either. The UI shows stale derived values until something else refreshes them, and they need to follow their inputs immediately.

In DisplayedMeasureDataModel, the Width and Height setters round the value to two decimals and raise PropertyChanged only for their own name. The Volume and Kpd setters likewise raise PropertyChanged only for Volume and Kpd, though the Volume setter stores the value without rounding. Area and DenseVolume are probably computed from these fields rather than stored, so nothing ever raises a change notification for them. WPF bindings to Area and DenseVolume therefore never re-read the value.

The simplest fix is for each input setter to also call OnPropertyChanged for the derived property it feeds: Width and Height notify Area, and Volume and Kpd notify DenseVolume. Turning Area and DenseVolume into stored, recalculated fields would duplicate state. I still need to check how Area and DenseVolume are actually defined. If either depends on anything else, that setter needs the same treatment. The Clone path should be checked too. A test should subscribe to PropertyChanged and assert that setting Width or Height raises "Area", and that setting Volume or Kpd raises "DenseVolume".